The expression test still builds its setup around a `User` named "Captain", qualities allowed on `QualityAllowedOn.User`, and hand-made `BaseQEffect` objects passed to `EnactQEffect`. The other Skyless tests are moving to a `Character` that acquires qualities directly. This test should use the same setup so the suite is consistent and no longer relies on the base-class effect plumbing.

Right now the expression test creates a Hull quality allowed on users. It builds a `User`, builds a `BaseQEffect` with level 6, and enacts it so the `[q:4] * 2 + [d:1]` expression evaluates to 13. It needs the `Priderel.Core.QAssoc.BaseClasses` using for that effect type. The formatter and challenge tests are switching to `new Character()` and `AcquireQuality(quality, level)` with `QualityAllowedOn.Character`. To match them I set Hull's `AllowedOn` to `Character`, give the character Hull at 6 through `AcquireQuality`, and call `TryGetExpressionResultForQualityPossessor` on it. Once nothing here uses `BaseQEffect`, the BaseClasses using goes away.

The assertions stay as they are, and they should keep pinning down three things. Level 6 doubled plus the die term gives 13, which assumes `[d:1]` always yields 1. An unknown quality in `[qb:99]` reads as 0. A malformed expression like `[q:4] +` returns null rather than throwing. The only risk is that `AcquireQuality` does not set the level exactly as enacting the effect did. If the 13 still holds, the two setups are equivalent for this purpose.